XcSpecialStair, the special-stair model in the rebar quantity tool, has no way to be created from a Revit stair element plus its UI settings the way its sibling model classes are. Give it that construction path so special stairs can be built like other stair models. Also drop the unused Architecture import.

Right now XcSpecialStair declares properties such as StairLanding, but it has no constructor of its own. Its base class, like XcStair's, probably takes an Element and an XcUIStairs, so the class cannot be created the way the rest of the model is. I'm giving the model classes explicit constructors that pass their inputs to the base class: walls, column caps, piles, cushion caps and the other stair types. This class should follow the same pattern. It gets a public constructor taking the stair Element and XcUIStairs and passing both to base. There is no extra logic, because setup stays in the base class, same as in XcStair. I'm wrapping it in a 构造函数 region to match the siblings.

The Autodesk.Revit.DB.Architecture using appears unused here. StairsLanding helpers that need it are moving into a separate static helper class, so I'm removing the import. I still need to check that nothing left in the file uses that namespace. The places that create special stairs need a look, to make sure they pass the UI model. A test should confirm that a special stair built from an element and XcUIStairs ends up with the same base state as a plain XcStair built from the same inputs.